The camera blending code in PlayerCamera uses misleading local names. The accumulator for the weighted shadow distance is called newCamDof, as if it were depth of field, and the interpolation factor is named ratioPosDisPoon, which tells a reader nothing. Anyone working on the camera zone blending has to trace the values back to understand what they hold. The variables should be renamed so their names say what they contain. Behaviour must stay exactly the same, since this is readability cleanup alongside similar renames elsewhere in the project.

The blending loop walks the camera zones and builds weighted sums of position, Euler rotation, shadow distance and field of view. The shadow distance sum comes from camZone.GetShadowDistance() times weight, but it is stored in newCamDof. Further down, that value feeds this.currentShadowDistance on every branch. So the name is simply wrong: nothing here touches depth of field. It is a trap for anyone who later adds a real DOF blend, or who searches for where shadow distance is computed.

The second name is ratioPosDisPoon. It holds Mathf.Clamp01(cameraSpeed * Time.deltaTime / disPosMag). That is the fraction of the remaining positional distance the camera covers this frame, and it is then used to step position, rotation, shadow distance, FOV and the collider position toward their targets. I don't know what "Poon" is meant to say. moveRatio describes what the value does without claiming more than it is. I'm renaming newCamDof to newCamShadowDistance so it lines up with currentShadowDistance and GetShadowDistance.

I'm doing a straight rename, not a restructure. One could also pull the four interpolations into a helper, or switch to Vector3.Lerp and Mathf.Lerp. Either would change how the code reads, and possibly tiny floating-point results, in a change that is meant to be purely cosmetic. The same pass is renaming unclear locals in other classes, such as direction becoming fpsText in the debug canvas and the vector variables in the detection UI. Keeping each rename mechanical makes review trivial.

The only risk is missing an occurrence or catching an unrelated identifier. newCamDof appears at its declaration, in the accumulation, in the incremental step, and in the two snap-to-target branches: one when the ratio reaches 1 or forcePosition is set, and one when disPosMag is zero. All of them have to change together or the file won't compile. ratioPosDisPoon is local to the disPosMag > 0f block, which includes the pCollider smoothing under forcedCamZone == null && !hasAnchor. The compiler will catch any use I miss. I should still check that no other member in the class already uses the new names, so nothing gets shadowed.

No test should see any difference. If there is a play-mode check on camera blending, it should show the same per-frame currentShadowDistance, currentCameraFov, position and rotation before and after. The cases that matter are a partial step, where moveRatio is below 1, a forced snap, and the zero-distance case.